The month and year dropdown setup uses a loop counter called iML, whose meaning is unclear, and it slows down anyone reading the form. I want plain, conventional names here, in line with the naming cleanup across the project's other forms. What the dropdowns contain must not change.

Right now the form load fills cbxMonth with 1 through 12, so SelectedIndex is the month number minus one. It fills cbxYear by counting from ten years before the current year up to, but not including, 110 years after it, adding the counter plus one each time. So index 9 is the current year and 8 is the year before, and the default to the previous month depends on that. Both loops call their counter iML, and the name says nothing. I'll rename it to i. I won't use month or year, because the counter is never the stored value: each loop adds i + 1. A name like year would mislead anyone checking the off-by-one. The two loops are separate scopes, so reusing i is fine.

This is a rename only, part of the same sweep that makes the other forms use names like untilDate and OpenPlannedTransactionInfo. Nothing else in this file refers to the counter. A test should check that nothing moves: cbxMonth has 12 items from 1 to 12, and cbxYear runs from the current year minus nine to the current year plus 110. It should also check that index 9 is the current year and index 8 the year before, so the previous-month default, including December of last year in January, still selects correctly.